The incident import's checkpoint misbehaves in three ways. A run that fetches nothing still advances the checkpoint, although the comments say empty runs should retry from the same point. The jump back to one day before now fires at exactly 60 days, when it should fire only once the gap is more than 60. Timestamps carrying an offset come out shifted instead of converted to true UTC. All three should be fixed in both weather import sources.

Today `_lastRun` is set to `utcNow` whenever the loop finishes without throwing, even if nothing was written. The comment in the finally block already says an empty run leaves the checkpoint alone, but the code does not do that. I want to tie the advance to the output file actually being open for writing. That is probably the sign that at least one incident reached it. I prefer this to counting incidents separately because writing the incidents is the thing the comment calls the checkpoint's condition. The finally block compares `(utcNow - _lastRun).Days >= _initialPullDaysBack`, so a gap of exactly 60 whole days already resets. The comment's example (61 days old) fits a strict `>`, so I am changing the comparison and the wording to "exceeds".

Dates are parsed with `ParseExact` using the default styles and then stamped UTC with `SpecifyKind`. With an offset in the K part, the default parse likely produces local time, which is then mislabelled as UTC. Adding `AdjustToUniversal | AssumeUniversal` converts offsets properly and treats offset-less values as UTC. The sibling source has identical logic, so it gets the same three edits. Tests should check four things. An empty run keeps `_lastRun`. A 60-day gap does not reset but 61 does. "+02:00" input yields a time two hours earlier in UTC. A value without an offset is left unchanged.